Both device collections return their enumerators through explicit casts that are unnecessary. The casts add noise, and if the backing store ever changed they would turn a type mismatch into a runtime cast failure. Enumeration from .NET and from COM should keep working unchanged.

Each collection has two enumerators. The generic one is the explicit IEnumerable<IDevice> (or IEnumerable<DeviceValue>) implementation. The non-generic one is public, carries DispId -4 and is what COM For Each uses. Both call items.GetEnumerator() and then cast the result explicitly. The backing store's enumerator probably already implements the target interfaces, so the conversion is implicit (a boxing conversion if it is a struct enumerator), and the casts add nothing. An explicit cast also compiles even when the types don't line up, which would only fail at runtime. Dropping the casts lets the compiler check the types.

I'll make the same edit in the IDevice collection and the DeviceValue collection so they stay consistent. The DispId attribute and the virtual modifier where present stay as they are. Tests should check that generic and non-generic enumeration both yield the same items in order, including on an empty collection, and that COM For Each still works.